The lambda in MainWindow that builds a route-point pin for each waypoint unpacks its item into two locals named md and mp. Those names say nothing: md is the waypoint and mp is its position in the route. The lambda uses both many times, for colour lookup, via/shaping detection, the 1-based label and the selected-pin check, so anyone reading or changing the pin logic has to work out what they mean first. I want the locals renamed so the code says what it does. Map behaviour must not change at all.

Right now the Select lambda destructures item.wp and item.idx into md and mp. md supplies Longitude and Latitude for SphericalMercator.FromLonLat. mp is used several ways. It is passed to EigeneFarbeDesPunktes and RoutenpunktFarbe.Anzeigefarbe. It guards the isViaList lookup, where an index at or past isViaList.Count counts as via. It becomes the label through mp + 1. It is bounds-checked against RealWaypointFullIndices.Count and RoutePoints.Count before the ActiveRoutePoint reference comparison. Nothing is broken; the names are just opaque, and each use makes the reader stop and map them back to wp and idx.

I'll rename them to waypoint and index. I could drop the tuple and use item.wp and item.idx directly. But the lambda already reads better with short named locals, and keeping the destructuring makes this a pure rename with no structural change. I checked that neither new name clashes with anything the lambda already uses. The outer Where reads x.idx, and the inner (x, y) is the projected coordinate. `index` is not a keyword, and `waypoint` does not shadow any local I can see. Whether a field or property named waypoint or index exists on MainWindow still needs a look. If one does, the local would hide it inside the lambda, which is harmless here but worth knowing.

Every comparison must stay exactly as it is: >= against isViaList.Count, < against RealWaypointFullIndices.Count, and RoutePoints.Count > index. The reference equality on ActiveRoutePoint and the +1 label offset also stay. I have to replace every occurrence in one go, or the build breaks. No other file is involved, since both names are local to the lambda. No new test is really needed. If pin rendering already has coverage, it should still pass: same colours, same via/shaping choice, same 1-based numbers and same selected pin, with the dragged index still excluded.